When the recipient dialog runs under Mono, two things go wrong. After a new address is added through the "new" button, the address grid shows blank rows until it is rebuilt. After a search narrows and re-sorts the list, changing the address a person clicks can end up working on a different row, or on none. Both leave users with a list they cannot trust. The tests should catch these faults: the existing recipient-maintenance test should fail on blank rows, and a new test should change an address found by search.

The existing recipient-maintenance test opens Empfaenger from the start menu and checks that ENeu can be selected. It adds an address through the new-address dialog, picks T-PFL1 by setting EAdr_Anz.CurrentCell, and changes its phone number. Then it deletes T-PFL2 and asserts on the database. It never looks at the grid itself, so blank rows after an add pass unnoticed. I record two counts right after ENeu.PerformClick returns, which is once the new-address dialog has done its work: EAdr_Anz.Rows.Count and EAdressenBindingSource.Count. The fix in EAdrNeu resets the binding source's bindings after the update. After that the grid should show exactly as many rows as the list holds, and the test checks the two counts are equal.

The counts go into a local array declared beside bedienbar and initialised to Nothing. If the dialog is not selectable, the handler cancels before setting it. The existing "Empfaenger nicht bedienbar" assertion runs first, so that case fails with the clear message and not with a null reference on the array.

The second fault is about sorting. The search routine sets the binding source's Filter and Sort. Mono's grid does not take that sort as its SortedColumn, and the cell-click code reads SortedColumn. The fix in Empfaenger also sorts the grid by the search field. To pin this down I add J30_EmpfaengerNachSucheAendern. It inserts K-300, refills the table, picks the first search field and types "K-3". Then it clicks the K-300 row with the shared Zeilenklick helper. That helper raises OnCellContentClick through reflection, because setting CurrentCell alone does not run the click handler that depends on SortedColumn. The test renames the entry to "Suche Neu" in EAdrNeu, saves it with EmpfSpei, opens that dialog with EAend, and leaves with Zurueck1. It then asserts that K-300's Name1 is "Suche Neu". This fails if the edit lands on the wrong record or is lost.

The matching test for senders, with sorting by ID and a search by Strasse, lives with the other form tests. This file only covers recipients. I keep the new test self-contained and use its own address number, so it does not overlap with the T-PFL rows the older test relies on.